The net writer tests check much of their outcome by reading state that the fake writer keeps about itself: whether it is connected, the password and timeout it was handed, its temporary keys, its clock, its transparent-mode flags, and the card data it echoes back. This ties the tests to how the fake emulates a device rather than to what the engine does. The tests should instead judge the engine by what a caller can see: command return values and the exact sequence of commands the writer receives. That way the fake can stay a thin recorder.

Today the writer tests read the fake's fields directly. The connection test compares RemoteLocation, Port, Password, ReadWriteTimeout and IsConnected against what the device was configured with. After CloseDevice it asserts that IsConnected is false. The output test expects GetOutputState to report true and then false for LED, beep and relay. The card test expects the reads to return the bytes and locker segments that were just written. The key and clock test inspects TemporaryKeys and a DateAndTime window, and the transparent-mode test checks TransparentModeStarted, HFState and SelectedTag. All of that only works if the fake is a small simulator, and I want it to be a recorder that logs commands and gives canned answers.

The way I see it, the engine's job is to route each call to the right writer with the right arguments, and to report connection state through its return values. So for each assertion I ask what a caller could observe instead. For connection state, ResetDevice returning true or false serves as the probe. After CloseDevice, ResetDevice should return false. In the open-with-reconnect test it goes in place of IsConnected in the same triple with WasDeviceStarted and ReconnectLoopStarted. For everything else, the ReceivedCommands log already carries the arguments: "SetTemporaryKeys 2 KEY SITE SET", "SetDateAndTime", "SetCurrentReaderConfiguration" and so on. Asserting on the log covers what the field checks covered without needing the fake to store anything.

I considered keeping the field checks and only dropping the ones that go away. But then some tests would check state and others would check the log, and the mix would make it unclear what the suite promises. The log is the single contract, so I use it throughout. Where a return value really comes from the engine, I keep it: Assert.Same on GetDeviceInfo and GetCurrentReaderConfiguration, "9000" from TransparentModeSendReceive, and GetOptoStatus. The card reads stop asserting their data because that data would only prove the fake remembers writes. ReadLockerInfo now joins the expected log, so the slice widens to GetRange(2, 8).

The edge cases are about ordering. ResetDevice is itself a command and lands in the log. In the connection-recovered theory I therefore assert ReceivedCommands first, and only then call ResetDevice as the reopened probe. If I did it the other way round, the probe would pollute the log. The same goes for the reconnect test, where the probe runs after the open. In the output test I call GetOutputState once, for Relay only, after the three "on" calls. That turns the log into one fixed list of eight entries, "SetLEDOn 2 500" through "GetOptoStatus", instead of two ranges with a gap I had to count around.

I also trim things that only repeated themselves. The unknown-device test loops over six commands, all of which go through the same lookup, so one CloseDevice call checking that ParamName is "device" pins the behaviour. I rename it to the singular form, ACommandForAnUnknownDeviceThrowsArgumentException. The card test name now says that commands reach the writer and the tag in the field is read back. AddWriter no longer sets AuthenticationPassword or ReadWriteTimeout, since nothing reads them back now.

The sibling suites for controllers, Funline terminals and access terminals need the same treatment, and those changes sit alongside this one. Controller IsConnected gives way to SetRelayState as the probe. The fingerprint answers come from the fake's defaults rather than set fields. After this, the tests should pin four things: the ordered command log per scenario, the engine's true or false as a connection signal before and after close and recovery, the return values that come from the engine, and the ArgumentException on an unregistered device.